The existing story tests cover each piece of the in-world dialogue flow on its own, but nothing checks the whole flow. Nothing confirms that a player walking into a dialogue trigger starts the named script. Nothing checks that the game state switches to dialogue, or that the Naninovel UI and input turn on only while the dialogue runs. Nothing checks that an open settings overlay blocks advancing, or that a playing voice line stops once the player advances. I want one end-to-end test of this path, so that a future change that breaks how these parts fit together gets caught.

Today I can set up each component on its own in the host. `CombatManager` carries a `Suspend` plus pause and results screens. `NaninovelUIHider`, `NaninovelDialogueInputGate` and `VoiceStopOnDismissal` sit on separate objects, `DialogueTrigger` has a `ScriptName`, and `NaninovelInputBlockerWhenActive` goes on whatever object should block. The existing tests in this class use `Host.Boot`, `NaninovelHost`, `EngineHost.Step` and a `Continue()` helper, and they check things like the HUD staying active and the banner's CanvasGroup alpha. Those tests do not check that these parts work together, and regressions tend to hide in the hand-offs between them.

So I am writing one scenario that drives the real physics path instead of calling the trigger directly. The trigger gets a trigger `BoxCollider2D` at x=5. The player is a `Rigidbody2D` tagged "Player" with a `CircleCollider2D` and zero gravity. I give it a velocity of 10 on x and step 30 frames so the overlap really happens. Before the move, after 30 idle steps, `RenderUI` and `ProcessInput` should both be false, which shows the hider and gate keep Naninovel out of the way outside dialogue. After the move, `combat.currentState` should be `GameState.Dialogue` and the played script should be "Meet". UI rendering and input should both be on.

The script is "Hello.", then `@addProgress id:Met`, then "Bye.", so progress shows up as a story entry. I play a voice clip, then activate the settings object that holds the blocker and step once. Calling `Continue()` at that point must not advance. Input stays off, the story list stays empty and the voice path still reports "Voice/Hello". That covers the case where an overlay is open mid-line. I use the story list instead of the printed text to prove the script did not move on.

Then I hide the settings and step once more. After `Continue()`, the story should hold exactly "Met" and the played voice path should be null, which shows that dismissing the line stops the voice. The settings object starts inactive so the blocker's enable and disable handling is part of the test. I call `InitializeNewGame` before stepping so the progress command has player data to write into. No production code should need to change. If a check fails, that is a real integration bug I will look into separately.